Several modules still build their SQL through the old `gardeto`-named database helper, using its date-comparison and null-default functions. The scheduler's interval fetching, job-plan counter lookups and resource sums are among these callers, along with lease, invoicing and CAD import code. The helper now goes by the `isy` naming, so these call sites should use that name. The generated SQL, and so the behaviour, must not change. Until every caller is moved over, the code depends on a name that is being retired, and the naming across the product stays inconsistent.

Right now this file builds database-neutral SQL fragments through two static helpers on `gardetoDBC`. `gardetoDateCompare(column, date, operator)` produces a date comparison for a column. `gardetoNvl(expr, default)` produces a null-coalescing expression. The scheduler uses the date helper to build `s_wheredates` in three variants. The first is a whole-interval fetch when `b_allintervall` is set. The second backfills from `start` up to `longestFetchedInterval.Start`. The third extends from `longestFetchedInterval.End` up to `end`. The date helper is also used in the `js_teller` lookup on `t100jobbplan`, matched against `forfdato`. The nvl helper appears in the summed `antall_est` and `timer_est` query on `t135ressurser`.

The need is a naming one, not a logic one. The database helper is moving to the `isy` naming: the class becomes `isyDBC`, with `isyDateCompare` and `isyNvl`. Every caller has to follow. These call sites are not isolated. The same helpers are used in other QuadaNix files and in the ZenriVel, RaldaFen and GaldeVik code. If those are left behind, they will probably fail to compile, or keep depending on a name we want gone.

I could keep the old class as a thin forwarding alias and leave the callers alone. That would leave two names for the same thing, and new code would keep picking up the old one. Since the argument lists and return shapes line up one for one, a straight rename at each call site is simpler. It is also easy to review, because only the identifier changes and the arguments stay as they are. I still need to check that the renamed methods really have the same signatures and produce the same SQL text as the old ones.

The details I want to hold steady are the ones that carry meaning. The operator strings `">="`, `"<"` and `"="` must pass through unchanged. The surrounding parentheses and the `or` and `and` joins in the interval clauses must stay intact. The backfill branch, for example, keeps its grouped `startdate < … and enddate < …` condition against `longestFetchedInterval.Start`. The nvl defaults are passed as literal SQL text, such as `"0"`. Elsewhere they include quoted literals like `"'N'"` and `"''"`, and column fallbacks like `lealogdet.det_amount`. These must go through exactly as written. The `Convert.ToDateTime(r["forf_dato"])` argument in the job-plan lookup also stays as it is. None of the interval logic or the `s_stat` error handling changes.

Beyond this file, I have to sweep the whole solution for `gardetoDBC`, `gardetoDateCompare` and `gardetoNvl`. The files I know about include the QuadaNix parking filter on `js.parkert`, the `t219person_timer` hours query, the ZenriVel `leaseadd` queries, the RaldaFen invoice sums and address lookups, and the GaldeVik CAD import. Others probably exist too. Any helper methods with `gardeto` prefixes beyond these two need a look as well. So do comments or string references that mention the old name.

For verification, the build itself is the first guard, since a missed call site will not compile once the old name is gone. I also want a test that pins the SQL text. For a fixed column and date, `isyDateCompare` should give the expected comparison for each of `>=`, `<` and `=`. `isyNvl` should wrap an expression and its default correctly, with and without quoted defaults. Ideally the test also shows that the three scheduler where-clauses come out identical to what they produced before the rename.